The NCfloat parsing and string conversion break when the display language and the regional number format differ. For example, an English UI on a machine with German regional settings makes "1.5" parse wrongly or throw. Parsing and ToString should both follow the number format that .NET actually uses for formatting, and ToString should always produce a dot decimal.

Right now the string-to-NCfloat conversion replaces both "." and "," with the decimal separator from CultureInfo.CurrentUICulture, then calls System.Convert.ToSingle. ToString() and ToString(iFormat) format fValue and replace CurrentUICulture's separator with ".". But Convert.ToSingle and float.ToString don't use the UI culture. They format and parse with CultureInfo.CurrentCulture. When the two cultures disagree, the normalized string carries a separator the parser doesn't expect, and the output may keep a comma. The fix is to read the separator from CurrentCulture in all three places, so normalization matches what the runtime really uses.

I could pass CultureInfo.InvariantCulture to Convert.ToSingle and ToString instead, which would remove the string replacing entirely. But that changes the method shapes more. Switching to the culture that matches the existing calls is the smallest consistent change. One edge case remains: CurrentCulture's group separator could still get in the way, and I'm not changing that here. A test should set CurrentCulture to de-DE and CurrentUICulture to en-US. It should then check that both "1.5" and "1,5" parse to 1.5 and that ToString returns "1.5".